The AutoCAD database-services wrappers stop building properly now that a GeometricModel namespace exists under Pelretec.Graphics. Their file-level GeometricModel alias for GeometricProcessor no longer wins. References such as GeometricModel.X must keep resolving to the GeometricProcessor types so the wrappers compile and behave as before.

This file declares the alias GeometricModel = Pelretec.Graphics.GeometricProcessor at the top of the compilation unit, outside the namespace block. The code sits in Pelretec.Graphics.AcadImplement.DatabaseServices. When C# resolves a qualified name like GeometricModel.Something, it searches the enclosing namespaces from the inside out before it reaches file-level aliases. Pelretec.Graphics now contains a namespace called GeometricModel, the one holding RepresentationModeFilter. The lookup finds that namespace first, so the names fail to compile or bind to the wrong place.

I could rename the alias, or qualify every use with global::. Both mean touching every use site. Moving the alias inside the namespace block is smaller: an alias declared there is considered before the outer namespaces, so existing references keep their meaning with no other edits. The sibling wrappers (ArxPrimitiveSolid, ArxCone, the region, block reference and extended-data wrappers) get the same move. Any other file that still declares this alias at file level probably needs a look too. The check is that the project builds and that GeometricModel-qualified types still come from GeometricProcessor.